When a Google import rule has more than a handful of assets with pending actions, some of them never run. If the first 20 assets the importer picks up all have actions that fail, those actions stay pending. Every later pass then picks up the same 20 assets again, and assets further down the list are never reached, in this call or in any later one. Each call should work through the pending assets in turn, so that a block of failing actions cannot hold up the rest. The existing limit on how many actions one call may handle should stay as it is.

ExecutePendingActions makes up to 10 passes. Each pass asks GetAssetsWithPendingAction for at most PASS_SIZE (20) assets whose ToDoActions is not null and whose IntegrationSource is the rule's ID. The query has no ordering and no starting point. A successful Execute probably clears ToDoActions, so those assets drop out of the next pass. A failed action keeps its value, which is what the existing test Execute_TakesTheActionByNameOrNumber_AndKeepsItWhenItFails suggests. So with 20 failing assets at the front, all 10 passes fetch the same 20 assets and retry them, and the loop never gets further. The next call hits the same wall.

One option is to skip assets whose action failed by keeping a set of tried IDs. A simpler fix is to walk forward by ID. I add an afterID parameter and filter on ID > afterID with AddGTCondition. I sort by ID, because "after" only means something if the order is fixed. In the loop I keep a lastID that starts at 0, and I set it to asset.ID after each Execute, whether or not the action succeeded. A failed action is then not retried within the same call. A later call starts from 0 again, so the action is still retried then. This is the right behaviour, and I note it in the doc comment. The cap of 10 passes of 20 stays, and so does the rule that the method returns the last asset's result rather than the batch's result.

A test should add 20 assets for the rule whose reboot action fails, then one more asset after them whose reboot succeeds. After one call to ExecutePendingActions, the last asset's ToDoActions should be null. That shows the second pass went past the failing block and did not fetch it again.